When an online payment succeeds but cannot be recorded in the finance system, users get no clear message. The same happens when managed stored cards are misconfigured, or when the payment mode is not set up for them. Users need distinct, readable errors that tell them to contact the school, so these failures can be reported and resolved.

The error manager keeps an ErrorType enum and a switch that maps each value to a user-facing string. SpecificError is the last member and returns the caller's extra text unchanged. There is no value today for a failed live update of a payment into finance, or for the two managed-stored-card misconfigurations. So the payment code probably either falls back to a generic error or has to build text ad hoc through SpecificError. I'll add three members just before SpecificError so that one stays last. Each gets a case in the switch with a message that names the school via ConfigManager.GetSchoolName() and IFormat. That matches the "Please contact" wording the user needs, and the school name stays in configuration instead of being repeated at every call site.

If anything persists or compares these enum values numerically, inserting them before SpecificError shifts its ordinal, and I still need to check that. The payment and stored-card code paths have to be updated to raise these errors, which is a separate change. Tests should check that each new type yields its message with the configured school name, and that SpecificError still returns only the extra text.